Several layout and input-length values in this form are written with constant names that have nothing to do with them, such as a tree-node identifier for a label position and a prompt timeout for a panel height. This hides what the numbers mean. Renumbering those constants would quietly move the label, resize the panels or change the frequency box limits. The numbers should be written as plain values.

In the form setup, `label_TreeName.Location` uses `Tree_ChannelInfo` as its x offset. `textBox_RxFreq` and `textBox_TxFreq` take their `MaxLength` from `Tree_ChannelInfo`. Every emulated panel gets its height from `A9DA_PROMPTCLEAR_TIMEOUT`. These constants are a tree-node identifier and a timeout, so they probably only match the wanted pixel and character counts by chance. The form works today only because their current values happen to be right. I replace them with literals: the label goes to (10, 8), both frequency boxes get a `MaxLength` of 10, and the panels become 747 by 500. That should leave behaviour exactly as it is now, provided those constants really do hold 10 and 500, which I still need to confirm.

I don't want to add new named constants here. The neighbouring code already uses bare numbers, for example `MaxLength` 7 and 8 and the 760 by 38 label, so literals fit the surrounding style. The same mix-up appears in other places, such as array indices written as `Tree_UserDefPL` and defaults such as `int_RemoteMonitor`, and I need to check and fix those too. A test should confirm that the label position, the two `MaxLength` values and the panel sizes are the same after the change.